On the find-password page, the SMS code is checked only against the code itself, not against the number it was sent to. Someone can request a code for one phone, change the phone field, and still reset that other number's password. The reset should only succeed for the number that received the code. Registration has the same gap.

Today, when the send-SMS label is tapped, I generate `confirmCode`, store it, and pass it with `entryPhone.Text` to `TencentSmsService.SendFindPswSms`. On reset I compare only `entryCode.Text` with `confirmCode`, so the phone field can probably be changed after sending and the old code still passes. I want to remember the phone number at the moment the code is sent, in a `confirmPhone` field set next to `confirmCode`. At reset I reject with the existing "验证码不正确" tip when either the code or the phone differs.

I prefer this over locking the phone entry once a code is sent. Locking would make the entry's enabled state depend on the countdown, and it stops users fixing a typo. Comparing at submit time is local to the check. If the user restores the original number, the reset passes. A resend overwrites both fields.

`RegisterPage` has the same pattern around `SendRegisterSms`, so it needs the same field and check. The tests should send a code, switch `entryPhone` to another number, and expect "验证码不正确". They should then switch back and expect the flow to proceed, on both the register page and the reset page.